Several decimal-place boxes on the form (the Rem2 and Rem3 show-place and set-place fields, and similar ones elsewhere) can leave the form locked after a bad entry. This happens when the box being edited passes its range check but the packed value still cannot be built or sent, for example because the partner box holds text that is not a number. The entry is refused and the text restored, but the form's lock is never released. Anything else that waits on that lock then hangs. A refused entry should never leave the form locked, whatever fails while the value is being written.

Each of these handlers follows the same pattern. It range-checks the edited box against 0 to 2, calls Monitor.Enter(this), and builds the packed register value with set places in the high byte and shown places in the low byte. It then calls SetValue with decplaces5 or decplaces6, records lastvalue, and only then calls Monitor.Exit(this). The Rem3 show-place path also adjusts Tb_Rem3_Value.MaxLength before the exit. All of that work sits between Enter and Exit with nothing to guarantee the Exit runs.

Several steps in that span can throw. The partner box's text goes through Convert.ToDouble, which fails on non-numeric input, because only the edited box was range-checked. Convert.ToInt16(DecSet << 8) overflows if the unchecked partner value is large enough. SetValue itself talks to the device and may fail. When any of these throws, control probably jumps to the handler's outer catch, which restores the text, and Monitor.Exit is skipped. The monitor on the form stays owned by the UI thread indefinitely. Any other thread that locks the form, such as a poller, then blocks for good.

The fix I want is a try/finally around everything after Monitor.Enter, with Monitor.Exit in the finally. I considered switching to a lock (this) block, which compiles to the same thing. However, the surrounding code uses explicit Monitor.Enter/Exit everywhere, including the humidity, temperature-step and Rem0 handlers that need the same treatment. Staying with the explicit form keeps every handler looking alike. I also considered moving the partner-box parsing ahead of Enter. That would cover only the parse failure and leave the overflow and SetValue paths leaking, so the finally is the real fix. I am deliberately leaving the inner lines at their current indentation so the change stays easy to review. Exception propagation does not change: the same catch still sees the same exception, and the refused entry behaves exactly as before apart from the lock.

In the first Rem2 show-place path, DecSet is parsed before Enter, so a bad set-place text throws before the lock is taken. That case is fine without help, but the overflow and SetValue failures inside still need the finally. For Rem3, the MaxLength adjustments must stay inside the try so that the Exit covers them as well.

The same pattern exists beyond Rem2 and Rem3. The Rem0 set-place and show-place handlers, the humidity decimal-place handlers, and the temperature-step handlers need identical wrapping. In the temperature-step handlers an extra brace block already sits after Enter. There the natural move is to turn that block into the try and move the Exit into a finally.

A test has to check the lock from a second thread. Monitor is re-entrant, so a TryEnter on the UI thread would succeed even with the lock leaked. The test should put a non-numeric value in the partner box, type a valid value into the edited box, and assert that the entry is refused with the usual range message. It should also assert that the register is unchanged. Then it starts a thread that calls Monitor.TryEnter on the form with a short timeout, releases the lock if it got it, and the test asserts that it got it. The temperature-step test can make the same check after its existing out-of-range entries, so the step handlers are covered too.